The BOM grid cannot tell a column that shows an attribute of the link (for example a quantity on the link) apart from a column that shows an attribute of the linked part. Because of this, link-level values cannot be handled on their own. Columns need to carry which of the two they belong to.

Right now every column is a DisplayAttributeDefinition. It holds a node type, the attribute definition, a display name, an editor and an optional validator, and its IsValid returns true when no validator is set. Nothing in it records whether the node type is a link type or the part type. Code that consumes the columns, such as a summary view that multiplies link quantities, has to guess. I could add a boolean flag or check the node type at runtime. A subclass is lighter: it keeps the existing constructor shape, so nothing else that builds these objects is affected, and callers can use a plain type test.

The subclass only passes its arguments to the base constructor and adds no behaviour. Editing, validation and column ordering in the collection should therefore stay as they are. Whoever builds the column list probably needs to create the subclass for link attributes, and that code still needs a look. A test should check that a link attribute column comes out as the subclass, that a part attribute column does not, and that both still validate the same way.